The payroll sync has no single call a caller can make. Approved workflow requests of a given main type (monthly effects, timesheets, transfers) should be copied from the workflow database into the payroll database in one pass and then marked as synced. Passing 0 should take every pending request. When something fails, the error the caller sees should say which request was being handled, so a stuck sync can be traced to the offending request. The repository should also be usable in a `using` block.

The repository already has the three per-flow routines, SaveMonthlyEffectsRequest, SaveTimeSheetRequest and SaveTransferRequest. Each takes the two connection strings, the main type as a byte, and the request id by ref. The ref parameter suggests each routine moves the id onto whichever request it is processing. The interface declares SyncWithPayRoll(connectionString, payrollConnectionString, mainType, requestId = 0), but the class lacks a public method that runs the flows in order. The tests create the repo with `using var`, so it needs a Dispose. It has no state, so an empty one is enough, though I still need to check that the class declares IDisposable.

I'll keep one local, handledRequestId, and pass it by ref to each flow in turn. Before the second and third flow I reset it to the caller's requestId, because each flow must start from what the caller asked for and not from wherever the previous flow stopped. Any exception becomes a CustomException whose message names handledRequestId, followed by the original message. Because of the reset, that id belongs to the flow that actually failed.

Two helpers come with this. UpdateMasterRequestIsSync sets IsSynced=1 on WF_MasterRequests for one MasterRequestCode. AddWebLinkSerialToPromotions adds a nullable WebLinkSerial column to Promotions only when the column is missing. It finds the columns by reading the schema of a zero-row SELECT rather than querying INFORMATION_SCHEMA. That works on SQL Server and also on the SQLite test database, which the `||` concatenation in the tests suggests is in use.

The tests should pin down several things. A second sync must insert nothing new. Unapproved requests must stay unsynced. Fixed monthly items go to FixedTransaction. Variable items and timesheets go to WebTransactions or Transactions depending on SyncUsedWebTransaction. The year must roll over when a date falls after the start-of-period day in December. A failure must surface as a CustomException carrying the request id.